When searching insurers (penjamin) on the patient check page and nothing matches, or the lookup comes back empty, the dropdown list stays open with its loading spinner running forever. It should close instead, so the user is not left looking at a stuck search.

Right now the filter step keeps only results where CompareOrdinalString accepts namaPenjamin against Param. Only when that filter has items does the code call IsArrowUpView, stop the spinner with LoadingAsuransiRun(false), and set lstPenjamin.ItemsSource. If the result is null or the filter is empty, nothing runs. Earlier in the flow IsArrowUpView had already opened the list and started the spinner, so that state just stays on screen.

My fix is an else branch that calls IsArrowDownView. The existing comment on the empty case says IsArrowUpView starts the spinner, so IsArrowDownView is probably the matching close path. I still need to check that it actually stops the spinner. If it doesn't, I also have to call LoadingAsuransiRun(false) there. I'll update the comment to describe the new behaviour. A test should cover a null result and an empty match, for example an unmatched Param or "" from the focus handler. In both cases the list should end up closed with no spinner running.